The world categories are being consolidated, but the main menu world entry still decides playability and leaderboard visibility from the old teaser category. Ordinary worlds in the new scheme would then look unplayable and hide their leaderboard. Standard, free and paid worlds should all be playable when unlocked and show a leaderboard.

Right now the entry sets IsPlayable only when worldData.IsUnlocked is true and WorldType is Free, FreeTeaser or Paid. HasLeaderboard needs a non-empty LeaderboardID from GetPlatformLeaderboardID plus one of those same three types. The world list is moving to filter on Standard, ComingSoon, Paid and Free, so FreeTeaser no longer describes anything the menu shows. Standard takes its place in both checks, and Free and Paid stay as they are. ComingSoon remains outside both checks, so coming-soon worlds stay unplayable and without a leaderboard. An unlocked flag alone is still not enough.

I could flip the checks to "anything but ComingSoon", but I'd rather keep an explicit allow-list. That way a new category never becomes playable by accident. Other uses of FreeTeaser, Normal and Exclusive still need a look. So does how the integer WorldType values stored in world data map onto the enum. Tests should pin that an unlocked Standard world is playable and ranked, a locked one is not playable, ComingSoon is neither, and an empty leaderboard ID hides the leaderboard.